The HUD script has picked up clutter that makes it hard to read and maintain. The tower tooltip code uses names like frate, frate1 and mfired that hide what the values mean, and one block swaps their meaning. Tooltip state is assigned twice in a row in several places. There is an unused mouse-position read, and the wall-affordability check does a leftover component lookup it never uses. Please clean this up so the code says what it does, without changing anything the player sees: same tooltips, same numbers, same buy decisions.

In the tooltip section, each tower button (machine gun, rocket launcher, laser gun) calls CalculateBulletParams on its TowerScript with three out parameters. It then computes 60f divided by the first one and shows that as the fire rate. The damage line multiplies the second value by that rate. So the first out value is really a loading or reload time, not a rate. In the laser and rocket blocks it is called frate1 and the derived rate is frate. In the machine gun block the two names are the other way round. That is exactly the sort of thing that causes a wrong edit later. The third out value, mfired or mfired1, is never read.

I'll give all three blocks the same names: loadingTime for the first out, damage for the second, and fireRate for 60f/loadingTime. I'll call the unused third output bulletSpeed, which is probably what it holds; I still need to check that against the parameter name in CalculateBulletParams. The string concatenation stays exactly the same: casting fireRate to int, casting damage*fireRate to int, and the fixed range and cost text. That way the tooltips read the same. Each block already declares its own locals, so they sit in separate scopes, and reusing the same names in all three is fine. I'm not pulling the three blocks into one helper. That would be a bigger structural change to IMGUI code whose call order matters, and the goal here is readability without any risk to behaviour.

Inside the `GUI.tooltip != string.Empty` branches, showTooltip = true and tooltip = GUI.tooltip are written twice in a row. This happens in the three tower blocks and in one earlier branch. The second pair of writes does nothing, so I'll keep one pair in each branch. Near the top of OnGUI, `Vector3 pos = Input.mousePosition` is assigned and never used in the code I'm touching. Before deleting it I'll search the method to confirm nothing further down reads pos.

EnoughFundsToBuyWall reads coins, gets GetCurrentWallStateIndex, and returns false when the index is -1. It then looks up the level object, gets LevelScript, and fetches walls[index].GetComponent("TowerScript") cast to WallScript into a variable named tower. That variable is never used, and the cost comes from MoneyManager.WallCost. The lookup asks for a TowerScript component and casts it to WallScript, which looks wrong. It is probably harmless only because it returns null on wall objects. Either way it adds nothing, so I'll drop it and rename towerIndex to wallIndex. The -1 guard and the `cost[wallIndex] <= money` comparison stay as they are, so the function still returns true only when the cost is less than or equal to the coins.

One edge case: removing the wall lookup also removes a possible exception path if some wall object ever carried a TowerScript. That only makes the function more robust. Valid indices still return the same result. Nothing outside this file should need changes, since no public signatures change.

For checks, the tooltip text for each of the three towers should come out character-for-character the same as before for a given set of tower parameters. Showing the tooltip on hover should still work. EnoughFundsToBuyWall should return false for index -1, true when the cost equals the coins, and false when the cost is one coin above the balance.